On an animal close-up the boat plays the wrong animal's sound. The clip follows a counter that steps through the animals in order, so the cow camera can play "rabbit", and the sounds only match when cameras are opened in a fixed sequence. Each camera should always play its own animal, whatever order the cameras are opened in. Tapping the animal name again should also leave the tour's engine sound intact after Back. Animal taps sometimes fire twice or get missed. The Chinese "no" button should read 否, as the exit prompt asks.

In StopScript, switching to camera i stops the boat's audio, changes the background music, and calls playAudio(). playAudio plays animalsName[soundCounter], and soundCounter just advances through the list on each call, so the clip depends on how many switches came before, not on which camera was chosen. The comment already spells this out. The fix is to set soundCounter to i-1 before calling playAudio. The cameras start at 1 because cam[i] pairs with animalsNameString[i], whose slot 0 is empty for the main camera, while animalsName has no empty slot. I'm keeping playAudio and only pinning the counter, not building a second lookup. That keeps one path for playing the clip, and the offset matches what PlayAnimalNameSound already uses with tempint-1.

PlayAnimalNameSound only starts a sound when the source is idle, the boat is not moving and nothing is being translated. It assigns animalsName[tempint-1] as the source clip and then calls Play. That overwrites the boat's clip, and when Back returns to the tour the engine loop probably comes from that clip. I'll switch this to PlayOneShot so the source keeps its clip. The guard itself stays the same.

SoundOnObjectTap reads Input.GetMouseButtonDown inside FixedUpdate. That is a per-frame flag, so a tap can be seen in zero or two fixed steps depending on timing. Moving the check to Update counts each tap exactly once. In ScriptLocalization the Chinese exit prompt tells the player to press 否, but the button says 沒有, so the button text becomes 否.

The tests need to reflect all of this. The cow camera test should now expect "cow". The old cycling test becomes one that opens cameras 6, 1 and 1 and expects the matching animal each time, so it covers an out-of-order open and a repeated open. The wait test switches to camera 3, clicks while the cow clip is still playing, and checks that nothing restarts it and the source goes quiet. A later click should play "cow". The back-key test should play the name sound before Escape and still find "boat engine" afterwards. The tap test should tap seven times over seven frames and see exactly seven more sound entries in the log.